When the poster video downloads with a matching MD5 but the temp file cannot be renamed to the final .mp4 (for example because it already exists), the launcher still treats the download as successful. That attempt should count as a failed download instead, since there is no video to show.

Right now, after the server MD5 matches, the download path calls RenameSavePathFileToRealFile and ignores what it returns. It then resets videoDownloadErrorCount to 0 and goes on to the UI/settings update. RenameSavePathFileToRealFile wraps File.Move, which throws if realFile already exists. That exception is caught, logged, and turned into a false return. So a failed rename still counts as a success: the error allowance is restored and the settings point at a file that was never produced.

The smallest fix is to check the boolean and throw an IOException when it is false. The surrounding try already has a failure path that handles download errors, so the rename failure goes through the same handling without duplicating the error-count logic. I also need to update the comment above File.Move, which currently says the caller ignores the result. A test should make the rename fail and assert that videoDownloadErrorCount is not reset and the settings are not updated.